Two things in the reports are wrong. The detailed monthly report prints the literal words "sEntrada" and "sSaida" where the month's total income and total expense should appear. The annual report and the all-years report show an opening balance of "0,00" when they are the first report opened in a session, because the previous-balance data has not been loaded yet. The detailed monthly report should show the real sums of that month's income and expense. Both annual reports should always show the true opening balance, whichever report runs first.

In the annual branch and the all-years branch, driven by tstAnualTotal, strSaldoAnterior starts as "0,00". It is replaced only if dSetSaldoAnterior has a table whose first row holds a non-null third column. Nothing in either branch fills dSetSaldoAnterior itself. It is probably only populated as a side effect of another report, or of the monthly path, having run earlier. When a user opens one of these two reports first, the dataset is empty and the opening balance quietly stays at zero. The fix is to call GetSaldoFromTableSaldoAnterior() in both branches, right before the existing checks. That way each branch loads its own data and does not depend on what happened before. I keep the existing guards on table count, row count and null, so a missing row still falls back to "0,00".

The second fault is plainer. parSumEntrada and parSumSaida are built from the string literals "sEntrada" and "sSaida", so the report prints those words. They should receive the computed values sEntrada_ and sSaida_. Those values have to come from somewhere, and the natural source is the running-balance loop, which already reads decEntrada and decSaida for every row of dSetRelatorio. I add up sumE and sumS in that same loop instead of writing a second pass. I reset both to zero before the loop, because they probably live at class or module level. Without the reset, a second run of the report would add onto the first run's totals. Rows with null cells keep their zero default, so they add nothing. I still need to confirm that sEntrada_ and sSaida_ are set from sumE and sumS after the loop, using the same "###,###,##0.00" style as the balance.

Tests should start from a book with an opening balance of 10. January has an entry of 150 and an expense of 40,50, and February has an entry of 100. The detailed January report should give parSumEntrada "150,00", parSumSaida "40,50" and a closing balance of "119,50". The annual report should be run as the very first report, with dSetSaldoAnterior cleared, and still show "10,00" as the opening balance and "219,50" as the yearly closing balance. The all-years report needs the same first-report check.